At boot, the CollectableManager is created as a bare placeholder with no save data. The levels hold twenty collectables, ids "collectable_01" through "collectable_20". The manager should start out knowing all twenty, none collected, so that collectable lookups and saving behave as in a fresh game.

Right now BootScene creates the CollectableManager object, adds the component, and hands it straight to Placeholders.Fill. Whatever Fill does, the manager has no list of collectables the game expects. Code that looks up a collectable by id or counts progress probably finds nothing, or hits a null saveData. I want it to boot in the state of a new save, with twenty entries and nothing collected.

I keep a reference to the component and set saveData to a new SaveData whose collectable array has twenty Collectable entries. Each id is "collectable_" plus the index plus one, zero-padded to two digits, then I still call Fill on it. Because Fill runs after my assignment, I still need to check whether it overwrites existing fields such as saveData. I leave the other fields of each Collectable at their defaults, on the assumption that this means not collected; that needs a check. A test should assert exactly twenty entries, ids running 01 to 20, and that none is marked collected after boot.